Two UI problems show up once you leave and return. When a session ends and the City loads again, the old chat panel keeps taking chat messages pushed from the master server alongside the new panel. Only the live panel should receive them, so a destroyed panel never handles messages. Also, on the clubs panel, a club creation form left open when the panel is closed is still open when the panel is reopened. Reopening should show the club list without it. Both should be covered by tests.

The chat test already checks that a replayed history adds no duplicate messages. It stops there. Nothing covers what happens to the ChatPanel's subscription on MasterAPI.Receive<ChatReceive>().MessageReceived when the panel is destroyed with its session. The panel probably subscribes during setup and never unsubscribes. The ChatReceive object outlives the scene, so it keeps a delegate whose target is a dead panel. The fix is to remove ChatMessageReceived in the panel's OnDestroy.

For the test I read the event's private backing field by reflection and take its invocation list. I'd rather not add a public handler count to ChatReceive only for a test. Before shutdown there must be exactly one handler, and its target is the current panel. After "shutdown" I wait until that panel is destroyed, which Unity's overloaded null check reports. I also wait until some handler targets a different object. The comparison there is a plain reference check, not Unity's equality, because Target is typed as object; the cast to object does not change that. After a short settle, the single remaining handler must not be the old panel. That test fails both when stale handlers pile up and when a duplicate subscription exists.

The club case is separate. Opening Create, closing the clubs panel and clicking ClubsButton brings the list back. Today the Create form's Name field probably survives. The test waits for List/Body/Create and asserts that Create/Body/Name is absent. Then the existing create flow runs, so the form must still open normally afterwards. Where the reset belongs in the clubs panel's open path still needs a look.